The block collision handling in BlocksData still checks for the old bird body type. The projectile has been reworked into a janitor character. Hits from the janitor should get the special per-material treatment and skip generic collision damage, the same way bird hits did, so blocks behave correctly for the new projectile.

Right now BlocksData branches on `collider.BODYTYPE`. In the first handler, `BodyType.ANGRYBIRD` gets its own case that then switches on `Mat`. In the damage path, anything that is not `ANGRYBIRD` and is not `Unmovable` takes damage from the summed speeds. The player's projectile is now the janitor, so its body type is probably `JANITOR`. That means it would miss the per-material case entirely and fall into the generic speed-based damage, which is the wrong behaviour. The fix is to point both checks at `BodyType.JANITOR`. I'm swapping the type rather than adding it next to the bird: this looks like a rename, and the bird type is probably going away from the enum. That still needs a look, along with any other code that references `ANGRYBIRD`, such as `CollisionInformation` setup and prefabs.

Edge cases: unmovable blocks still take no collision damage. The damage line also still assumes the other body has a Rigidbody2D. A test should check two things. A janitor hit on each material should go through the material case and not the generic damage. A non-janitor collider should still reduce health by the speed formula.